The level tests cover basic driving in each level, but they never check the parts of the game players notice most. Nothing verifies that close overtakes and slipping between two cars score the right points with their popups, that a new high score is saved and announced only when beaten, that pause and the back key behave, or the level-specific touches: Bolumuc's brake lights, headlight flashing and pause object, Bolum5's countdown, and BolumBir's oncoming traffic and hand hint. I want these behaviours pinned across all six levels so regressions are caught.

Today the `Drive` helper sets the "arac" preference to 0, loads the scene and, for Bolum5 only, runs 201 frames so the car is actually moving before a test acts. That wait lives inline in `Drive`. My pause test restarts the level partway through, so after a restart I need the same Bolum5 wait again without loading a fresh `Game`. So I pull that one condition into a small `Wait(game, scene)` method and have `Drive` call it. Behaviour for existing callers stays the same.

Scoring has its own timing problem. Most levels seem to count score almost immediately, but Bolumuc only starts counting at 4.5 seconds, so a test that overtakes too early would see nothing and fail for the wrong reason. Rather than sprinkle frame counts through every scoring test, I add a `Scoring(scene)` helper built on `Drive` that runs 230 frames for Bolumuc and 30 for the rest. The timing quirk then has one home.

For the overtake test I parametrise over all six levels with a speed per level: BolumBir gets 0.45 and the others 0.65, since BolumBir's threshold is probably lower. A truck placed just beside and ahead of the car should give exactly "100" on the Score label and one `puanyazisi(Clone)`. I also sample the popup a few frames later: it should rise and its material alpha should drop, which is the rising, fading behaviour. The gap test places two trucks at x 97 and 103 and tilts. Since the exact frame of the bonus can vary, I poll up to 10 frames for "1000" instead of fixing a count. I also assert `Time.timeScale` is back to 1, because a bonus effect that leaves the game slowed would be a real bug.

The high-score test runs both sides: a stored best of 50 should be replaced by 100 and show "NEW HIGHSCORE", and a best of 500 should stay with no message. Testing only the beaten case would miss a game that always overwrites. I crash by dropping a car directly on the player's x.

Pause needs the most care. While paused, `Time.timeScale` must be 0, the exact button set must be drawn, and the car's z must not move over 20 frames. Resume must move it again. Restart must reload the same scene, bring `Time.timeScale` back to 1, and put the car behind where it was. Main Menu must load "Menu" and also reset time scale, or the menu would be frozen. For the back key I check the rate prompt, the QUIT and RATE buttons, and that RATE opens the market URL.

The level-specific tests lean on the harness's `touch`, `send` and `release` commands. For Bolumuc, braking on the left lights both brake lights and accelerating on the right turns them off. At top speed, with a truck 22 units ahead, the headlights should be both on and off within ten frames, which shows flashing without tying the test to a period. Its `pauseBolum3` object gets its own resume, restart and quit checks. For Bolum5 I load directly, without `Drive`, to watch the countdown go from "4" to "2" while the car stays at z 0 even under throttle, then disappear with the car moving. BolumBir's hint box must blink, the hand must swing, and oncoming cars must sit left of x 99 and travel toward negative z.